This sample program is supposed to act like a real user of the picture grid: thumbnails are visible on screen before anything gets tapped. Right now it presses cells straight after layout, while the thumbnails may still be loading. The press rebinds the cells, so the loads start over. The run should first let the thumbnails appear, and only then interact, so it exercises the realistic sequence.

Right now the script lays out the renderer, hooks ItemSelected, presses cells if there is more than one child, and then prints the selection. Only after that does it collect each cell's ImageView (found by Resource.Id.image) and poll ImageBitmap, sleeping 100 ms up to 100 times, before printing each thumbnail's size. So the presses happen while the first loads are probably still in flight. A press rebinds the cells, and that loads them again. The final check therefore only covers loading after a rebind, never the normal case of a user pressing a grid that has already finished loading.

I'll build the images list right after layout and turn the polling loop into a small local function, WaitForThumbnails. I call it once before the presses and once again before the final report, because the rebind caused by the press starts new loads that have to settle before I print. A local function keeps the wait bound and poll interval identical for both calls and avoids copying the loop. The images list is collected once. That only works if rebinding reuses the same child views rather than creating new ones, which is probably how the grid behaves, but it still needs a look. If a wait times out, the run simply goes on. The final output still reports "no thumbnail" for any cell that is missing one, so a slow or broken reload after the press stays visible.